When counting a value-code combination, a row whose value is NULL with an operator other than = or <> should add no condition of its own. Today it repeats an earlier row's condition. A combination with no valid condition should tell the user instead of failing.

In the per-row loop that builds the VCC query, str_vcFrom1 and str_vcFrom2 are only assigned on some paths. A NULL value with an operator other than = or <> assigns neither, so they probably still hold the previous row's text, and that earlier condition ends up in the query again. I could add an empty-string else branch to each operator case. That would scatter the fix across every branch and be easy to miss when a new operator is added. Clearing both in each iteration, after the MR_SEGMENTATION join is added and before the code is read from dg_VCC, makes every row start clean, including the first.

An empty fragment can leave the WHERE clause unusable, so the SELECT ... INTO #vccCount in the count code can throw. I'm catching SqlException there. Then no #vccCount exists, and the code after it probably reports this to the user. A test should check three things. First, a lone AGE row with nothing picked gives "Please check your selection criteria as they cannot be evaluated." followed by "Your selection returned no records". Second, AGE > 40 with PREF = Email counts 6. Third, including that combination as OLDMAIL adds one row to dg_Include and creates #OLDMAIL with 6 rows.